Several spots in the LDgame code use vague local variable names, such as `num` for the entry-point number parsed from a mesh name, `r` for the title screen object, and `a` for each mob in the target-lock loop. This makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The mesh-name handling lowercases the name and strips "entry". It then checks whether position 1, 2 or 3 (read through `d6.GetSubstring`) is an underscore or empty, and converts the first one, two or three characters to an integer. That value is compared against `ldgame.EntryPoint` to decide where to spawn `Heros` at the mesh's bounding-sphere centre. The variable holding it is called `num`, which says nothing about its role. It is the entry-point index, so `entry` fits. The parsing logic could be tidied too, but I am keeping this purely a rename so behaviour cannot shift. Zero still means "no match", and the `Convert.ToInt32` calls are left exactly as they are.

The same cleanup applies elsewhere. In the lock-on loop over `ldgame.moblist`, `a` becomes `mob`. On the start screen, the `SceneObjet2D` named `r` becomes `titre`, since it uses the "UIs/start" image. Every use within each scope has to be updated so nothing dangles. No new test is needed: existing spawn-at-entry and target-lock behaviour should work exactly as before.